Building inventory transfer lines from a quality control test (the QualityControlTest2 document) does not work for batch- or serial-managed items. The batch and serial loops treat the test's rows as rows of the older quality control test, so no lines come out. Users need the batch and serial lines for the test's item to appear with their warehouse quantities, so they can move stock to or from inspection.

In the batch and serial cases, the selector walks ExchangeData.QualityControlTest2Udo.Batches and .SerialNumbers. Each loop declares its variable as IQualityControlTestBatches or IQualityControlTestSerialNumbers, which are the row interfaces of the older test. In C#, a foreach with an explicit variable type adds a cast that the compiler accepts for interfaces. The build passes, but each element is cast at run time, and the rows of a QualityControlTest2 probably do not implement the old interfaces. The loop then probably throws a cast error before any WarehouseLine is built. The fix is to declare the variables as IQualityControlTest2Batches and IQualityControlTest2SerialNumbers, which match the collections.

I could write `var` and let the compiler infer the element type, but naming the real interface keeps the code clear and shows the intent. Filtering with OfType on the old interface would be wrong, because it would quietly drop every row. The filters stay as they are: batches with an empty U_Batch are skipped, serials need U_SysNumber > 0, only warehouses with a positive quantity become rows, and U_IsSample "Y" marks a sample. A test should build a QualityControlTest2 with one batch-managed item and one serial-managed item and check that a line comes out for each warehouse with positive stock. It should also check that blank batches and zero system numbers are left out. Other places that use these collections still need a look for the same wrong cast.